The inventory statement form does not build against the current members of the shared search panel's `SearchType` and `SearchPlugin` enums. The form still uses the old names for text search, barcode search, the stock-lots source and the goods-dictionary source.

The form should compile again and behave exactly as before:
- The "search in stock" checkbox switches between searching lots in stock and searching the goods dictionary.
- The form opens on stock search.
- The add button opens text search.
- Scanning a barcode can still open the edit window.

Today the form refers to `SearchType.ByText`, `SearchType.ByBarcode`, `SearchPlugin.Stock` and `SearchPlugin.Goods`. They appear in several places:
- the add-item handler, which calls `ShowPlugin`;
- the `checkSearch` handler, which maps ticked to stock and unticked to the dictionary;
- the template code, which computes `isStock`;
- the items-found handler, which opens the edit window on a barcode scan when `ShowEditWindowOnBarcodeScan` is set;
- initialisation, which sets stock and syncs `checkSearch.Checked`.

The designer file sets a goods-dictionary default that initialisation then overrides with stock. Those enum members now go by other names, so each reference has to point at the member with the same meaning. That means `Name` for text search, `Barcode` for barcode search, `ByStock` for lots in stock and `ByDictionary` for the goods dictionary. The designer default moves to `ByDictionary` as well.

I keep this to a straight rename with no logic changes. The existing comment, "ticked searches lots in stock, and unticked searches the goods dictionary", already says what the mapping is, and the new names make that mapping read directly in the code. I don't add conversion helpers or keep the old names around inside this form. Other forms reference these enums with their own member names, so I adjust only this form and its designer. I don't assume their choices carry over.

Edge cases to watch:
- Every comparison against the enums must change together with the assignments. If `isStock` or the `checkSearch.Checked` sync compared against a value the form no longer assigns, the form would silently treat stock searches as dictionary searches.
- Initialisation must still leave stock selected and the checkbox ticked.

A test should pin down four things. Toggling the checkbox sets the expected plugin. On load the form selects stock with the box ticked. A barcode-type found event opens the edit window only when the flag is set. Text search is what the add button triggers.